The host window code carries needless temporaries, including a crudely named pair of locals in the size-changed handler that passes the new width and height to OnResize. This is a cleanup pass to make the code read cleanly with no change in behaviour.

In DestroyWindowCore, the code copies hwnd.Handle into a local, ptrRef, before checking IsWindow and calling DestroyWindow. The copy adds nothing, because the handle is a plain value read from the HandleRef. In the size-changed handler, the new width and height are put into two oddly named doubles only to be handed straight to OnResize. I drop the locals and pass e.NewSize.Width and e.NewSize.Height directly, keeping the width-then-height order. The Minimized check and the IsOffscreenMode branch that follows stay as they are. I do not rename the locals instead, because inlining is shorter and reads just as clearly.

This sits alongside similar tidying elsewhere in the SDK: clearer local names, the RederingPeriod spelling fixed to RenderingPeriod, and raise_BitmapChanged becoming OnBitmapChanged. Callers of the renamed property and method probably still need a look. Here, behaviour must not change: resizing while not minimized still reaches OnResize with the same arguments, and destroying a valid window still destroys it.